When the clan arena opens on the MascotItems page, the mascot's items page is supposed to show its items priced from the props payment page. Today the test only checks that the payment page is requested once. It never checks that an item actually shows the price, such as "50" gems for the extended look. A page that fetches prices but never displays them would still pass. The test should prove that the price is rendered.

The test publishes "BRITEVEX.Clans"/"OpenMascotItemsPage" and waits for the ClanNavigationPopup to appear. It then waits for exactly one request to "payment_pages/v3/ClansMascotPropsBuyPageV2". That shows the fetch happens, not that its prices reach the items page. The navigation command hands the mascot its holder with UpdateMascotHolder after only a Task.Yield. That yield probably resumes on the main looper's queue, which runs apart from the game thread's queue where the mascot presentation starts. So UpdateMascotHolder can be published before the presentation listens for it, and the items may never land in the arena. To fix the ordering, I inject Monosyne.Threading.IThreadEnvironment and await an empty task on its TaskScheduler instead of Task.Yield. The publish then queues behind the presentation's start.

In the test, I keep the popup found by the first wait and search within it for a ClansMascotListItem. This ties the item to the arena's holder and not to some other root. Then I assert that its _extendBuyTxt renders "50", the price the props page sets for the won hat's extended look. All reads go through _app.Host.Run so they happen on the host thread. The test needs a using for BRITEVEX.Clans.Arena.Navigation.View. I still need to check that _extendBuyTxt is reachable from the test assembly. I drop the request-count assertion, because the rendered price already proves the page was read.